The per-instrument performance rows for a portfolio count trading commissions twice. Commissions are already in the average cost, and the performance calculation subtracts them again as a separate item. Cost and P/L there should include each fee exactly once, for open and closed positions alike.

The performance listing gets its cost and P/L from the shared position engine, PortfolioCalcEngine.CalcPositionsAvgCostAsync, with closed positions included. That engine puts commissions into the average cost. The performance rows then take fees off on their own, so every commission lowers the result twice. The fix is not to drop the separate fee subtraction, because the performance view wants fees as their own visible item. Instead I ask the engine for an average cost without commissions, through an includeFeesInCost argument set to false.

That option probably has to exist in the engine, defaulting to the current behaviour. Other callers such as the portfolio detail positions should still show fee-inclusive AvgCost, CostBasis and RealizedPl, and those numbers must not move. A test should use buys and a sell that all carry fees. It should pin the performance row's cost and P/L to exactly one deduction per fee, while the detail position keeps its fee-inclusive values.